Several small accessors and helpers in the Dance class follow the same pattern. They compute a value, store it in a throwaway local variable, and then return that variable on the next line. Examples are the smoothed time getter, the battle section count, and the two battle section start lookups. The same happens in TimelineElement. The temporaries add noise and make these methods harder to skim. The cleanup should return the values directly and leave behaviour exactly as it is.

In Dance, the clock property builds a TimeInfo from estimatedAudioTime minus audioTimeDifferenceRunningAverage minus UserStats.AudioDriverLatency, assigns it to ti, and returns ti. The battle section count stores interludes.Count + 1 in battleSectionCount before returning it. GetBattleSectionStartWithInterlude and GetBattleSectionStart each compute a start time into result, from interlude.GetStartTime() alone or plus interlude.duration, and then return result. None of these locals is read twice, logged or changed. Each is a pure name for a value that is returned right away, so I can inline the expression into the return statement without changing meaning or evaluation order.

I keep the explanatory comments, because they carry the actual reasoning: N interludes give N + 1 sections, and section k starts at interlude k-1, with the start taken after the interlude in one variant. I don't touch the index bounds, the guard clauses above these returns, or the sorting assumption. TimelineElement has the same pattern in its beat-range check, its CountDown component creation and its local TimeInfo construction, so I inline those too for consistency. Other files may need the same treatment and still need a look. Since this is purely structural, existing tests of section counts and start times should pass unchanged. No new test is needed beyond confirming those values stay identical.